The POS terminal's sign-on screen asks only for a PIN, so staff are identified by their PIN alone. The rest of the product signs people on with a user name and password and can also accept a fingerprint. The POS should work the same way. A waiter types a user name and password, or chooses Fingerprint. A wrong password must leave the terminal locked and show a message saying the details are not correct. A fingerprint attempt that fails must show a message box and sign nobody on. The POS UI tests must cover all of this.

Today the POS form holds a login control in its `mLogin` field. The test helper `logIn` fills that control's `textBoxPassword` with a PIN and clicks `buttonOK`. The wrong-PIN test then expects `labelMessage` to contain "Incorrect" and `panelPosTab` to stay disabled. No user name is involved anywhere. `openTableWithOrder` only passes a PIN to `logIn` before it names and opens a table. So the terminal works out who is signing on from the PIN alone, and the tests assume that.

What is wanted is for the POS to use a login control that takes a user name and password and offers a fingerprint option. The tests then have to address the new child controls by their names: `UserNameTextBox`, `PasswordTextBox`, `LoginButton` and `MessageLabel`. The failure text also changes. I will assert on "not correct" and not on a full sentence, so small wording changes don't break the test. I keep reaching the control through `field<Control>("mLogin")`, so the POS form's field keeps its name. I also keep `Controls[...]` lookups by name, the same as before, so the tests stay close to how they look now.

`logIn` and `openTableWithOrder` gain a user-name parameter in front of the PIN, and every caller except the wrong-password case passes a name that matches its PIN. "ben" goes with 5678, which should still make `SdlCache.ActiveUserID` equal 2 and show "Ben Waiter" in `labelTerminalUser`. "anna" goes with 1234 for the payment tests. These names must exist with those passwords in the test database the fixture builds. That setup probably needs new user-name values seeded, and I still need to look at it. The wrong-password case now keeps the user name "ben" and only gets the PIN wrong. That is the realistic mistake, and it still must leave `ActiveUserID` at -1 and the POS tab disabled.

The fingerprint path needs its own test. There is no reader in a test run, so pressing the Fingerprint button should fail cleanly. I expect a `MessageBoxForm` dialog to be recorded in `mDialogs`, `ActiveUserID` to stay -1, and `panelPosTab` to stay disabled. I find the button by its visible text "Fingerprint" using `Controls.Cast<Control>().Single(...)`, not by a control name I'm unsure of. `Single` also fails loudly if the control ends up with none or two such buttons. This requires the harness's dialog interception to catch `MessageBoxForm` and record its type name at the start of the entry. I need to check the existing hook for that, because the current tests only show entries like "ErrorAlertBox: ...".

Apart from the tests, the POS form itself has to host the new control in place of the PIN pad. Its success handler must still set the active user and enable `panelPosTab`. Otherwise the existing assertions on the label and the panel won't hold.

The tests need to pin down three things. The right user name and password log on as the right user. The right user name with a wrong password does not log on and shows the "not correct" message. A fingerprint attempt without a finger does not log on and raises a message box. The order, docket, cash and overpayment tests keep their current assertions, with only the user name added to their log-on. That shows the change to the log-on flow doesn't disturb anything after it.